Right now, once a backend fetch fails, the failed result stays cached under that class's id. Every later GetItem call then returns the stale failure and never retries. After a failure, the next call should query the backend again and cache the new result, so the system recovers on its own.

GetItemInternal first does a fast check without the lock: it returns whatever sits in Result for ClassUniqueId, even an unsuccessful result. Inside the lock, the double-check already treats a missing or non-Successfull entry as a reason to fetch again. But it stores the fresh result with TryAdd, which does not overwrite. So the failed entry stays, the caller that retried gets the new result, and the next caller hits the fast path and gets the old failure again. Both halves have to change. The fast path should return only when result.Successfull, and the store should be an indexer assignment so a fresh result replaces a failed one.

I am keeping the lock and the double-check as they are. A failed fetch still gets stored, and the next call simply retries. A test should make the first backend call fail and the second succeed, then assert that the second GetItem call returns success and the third is served from the cache without calling the backend again.